In the gun movement update of GKfourGunMgr, the local variable holding the normalized move progress is called `t`. That name says nothing about what the value means, and it sits next to comments that explain it. Rename it so the code reads clearly on its own, with no change in behavior.

Right now the update block computes `t` as the time elapsed since `startMoveTime` multiplied by `GunSpeed`. It clamps `t` to the range 0 to 1 and uses it to lerp `transform.localPosition` from `StartPos` to `ToPos`. When the clamped value equals exactly 1, it clears `isMove` and checks `MoveType`. The value is a normalized move progress, not a raw time, so `t` misleads anyone reading it next to `Time.time`. I'm renaming it to `progress`.

This is a pure rename of a local variable inside a single block, so nothing outside the method refers to it. I also need to update the comment that explains why the exact comparison with 1 holds, since it names `t` directly. I'm leaving the clamp-and-compare logic alone even though clamping twice is a bit redundant, because changing it goes beyond a naming cleanup. Behavior stays identical, so there's nothing new for a test to pin down beyond the move still finishing and `isMove` turning false.